The blink retry coroutine in the Abilities class uses cryptic local names. `gp` holds the cursor's world position, `release` holds the offset from the player to that cursor, and `tt` holds the tile under the blink target. This makes the targeting and fallback logic hard to follow and review. I want these locals to have descriptive names that say what they represent. Behaviour must stay exactly the same: same clamping to the maximum blink distance, same tile checks, same step-back when the target isn't floor. The same tidy-up is happening in other gameplay scripts.

In `reBlink`, after waiting `time`, the coroutine converts the mouse position to world space and stores it in `gp`. It then computes `release = gp - prevPos` and starts with `blinkTargetPos = gp`. If `release.magnitude` exceeds `maxBlinkDist`, it clamps the target to `release.normalized * maxBlinkDist + prevPos`. It then loops over the layers under the "Grid" object. It fetches the tile at the target cell into `tt` and accepts the blink if that tile's name matches the floor tile, starts with "floor", or matches the exit tile. Child corridor tilemaps are checked with the same `tt` variable, minus the exit-tile case. If nothing matches, the target is pulled back by `release.normalized/3` and the loop tries again while `iters` lasts.

The problem is readability only. `gp` and `tt` give no hint of their meaning. `release` is misleading, because this is not the offset at a drag release; it is simply the vector from the player to the cursor. I'll rename them to `cursorPos`, `toCursor` and `tile`. I considered pulling the direction out once as a normalized vector. That would change more than names and invite questions about floating-point equality, so I'm keeping the arithmetic identical and only substituting identifiers.

Every use must change together. `toCursor` appears in the clamp check, the clamp itself and the step-back line further down the loop. `tile` is reassigned inside the corridor branch, so both the outer and inner checks need updating. No field or parameter is involved, and nothing outside this method should see these locals. I should confirm that `tile` doesn't shadow a field of the same name on `Abilities`.

The existing quirks stay exactly as they are. These include `Substring(0, 5)` on tile names, and the corridor branch omitting the exit-tile comparison. A regression test, if any, should pin that blinking toward a cursor beyond `maxBlinkDist` still lands at the clamped distance. It should also pin that a non-floor target still steps back toward the player by a third of a unit per iteration.